The details text of a group repeater names the display name of its source element. Charts and summary fields instead show their binding script. The group repeater's details should also show its binding script, with the same fallback text when there is none, so that bound elements describe themselves the same way.

Today the `Display` getter in `GroupRepeaterElement` builds `detailsText` from the label text, a separator, then `GetSourceElement()?.DisplayName` or a fixed fallback, then a closing string. `ChartModel` and `SummaryFieldModel` build the same shape but use `GetValueBinding()?.BindingScript` in the middle. So the group repeater is the odd one out. Its details point at another element's name rather than the binding that actually feeds it.

I could keep the source element's name and add the script next to it. Switching to `GetValueBinding()?.BindingScript` is simpler and makes all three elements consistent. The null-coalescing keeps the existing fallback whether the binding is missing or its script is null. The short label `text` stays the same.

The comment above the line still describes the source element's display name, so I need to update it to describe the binding script. A test should check three things. With a binding, the details equal the label, separator, script and closing string. With no binding, they use the fallback. In both cases the short text is unchanged.